When a TelneTecBody's Data contains a null page ahead of real pages, it does not survive a round trip through message properties. The parsed body comes back with the wrong page layout, and null markers later in the body are not detected reliably. Parsing should give back exactly the pages that were serialized, null entries included and in the same positions, so that page indexes stay meaningful.

In the parser, when the current byte equals `_nUtf8Byte`, the code tests whether a null literal begins there with `bodySpan.Slice(0, 4).IndexOf(_nullUtf8Bytes) == 0`. That slice is always the start of the body, not the current position `pos`. So the null check does not look at the bytes that actually follow `pos`. This happens in three places: the row branch, the page branch, and the single-level rows loop. The fix in all three is to slice from `pos`. Checking that the null bytes sit at index 0 of that slice keeps the "starts here" meaning. `pos += 3` then skips the rest of the literal as it does now.

A second fault shows up once a null page is recognized. The page branch lazily creates `pgs` and adds null to it. But when the first real page opens while `rows == null`, the code assigns `pgs = new List<object[][]>(4)` unconditionally, which throws away any null pages already collected. I am changing that to `??=` with a short comment, so leading null pages keep their indexes. I chose not to pre-create `pgs` up front, because the lazy `??=` in the null branch already expresses "create on first need." The test should serialize Data whose first page is null, followed by a page holding "a" and 1.5. It should then parse the properties back and assert that Data is equal.